The admin program's database clean-up screen does nothing useful today. Whatever boxes the operator ticks for tax (FNS), pension fund (PFR) or statistics (FSGS) letters and mailings, the clean-up refuses with "Очистка базы данных недоступна" and removes nothing. The admin tool has no access to those stores. It should actually delete the chosen letters and mailings whose creation date passes the filter, just as the main program would. Until then the databases keep growing, and administrators have no working way to trim old correspondence.

Right now CleanerService.DatabaseCleanUp just throws NotSupportedException. Its summary says the mailing and letter tables it would delete are not described in this assembly. I'm giving the service real constructor dependencies instead: ITaxUoWService and ITaxDalFacade, IPfrUoWService and IPfrDalFacade, IFsgsUoWService and IFsgsDalFacade. That way it can query and delete each kind in its own unit of work. The admin module only registers the admin and infrastructure DAL types, so once the constructor asks for the tax, PFR and FSGS services, Unity will fail to resolve CleanerService. That probably also breaks anything built on it, such as the clean-up view model.

So the module's container configuration needs the three facades, the three UoW factories and the three UoW services, with the LANBEREL.Tax, Pfr and Fsgs namespaces imported. I'm mirroring how the main program registers them, as the comment says. Facades and UoW services are singletons via ContainerControlledLifetimeManager, matching the infrastructure registrations right above, and the factories stay transient. Some namespaces are spelled "Implimentation". That is odd, but I'm using them as they are, since that is where the UoW factories live. The alternative is to have the admin module load the other modules wholesale. That would pull in their views and services, which the admin shell doesn't need. Registering only the data layer keeps the admin tool lean.

A test should start the module the way it really runs, calling ConfigureContainerServices and ConfigureContainerViewModels, with the DAL interfaces pre-supplied as mocks because there is no SQL Server. It should check that the clean-up view model resolves and that its ToDate raises change notifications. It should also check that a clean-up removes only the matching tax documents inside the tax scope, and leaves other content types and out-of-range dates alone.